The MFA "enter phone" screen on iOS binds to view model members that no longer exist: Phone, TextCodeEnrollProgressionCommand, SmsSkipCommand and PhoneMfaValidationResult. These bindings need to point at the view model's current members so that the phone field, the code request, the skip action and the validation feedback work again. This matches the other iOS screens being updated to the same renamed members.

Today this screen binds the phone text field to vm.Phone, the "text me a code" button to TextCodeEnrollProgressionCommand, and Skip to SmsSkipCommand. The validation view takes its ValidationResult from PhoneMfaValidationResult. The core view models now expose different members, so these bindings have to follow. Other screens are being moved the same way: AddOtherPhoneNumber binds its cell field to CellPhoneField, and the SMS success screen sends its button to GoToDashboardCommand. So here the text field and the validation view both bind to CellPhoneField, the code button binds to GetMfaCodeCommand, and Skip binds to GoToDashboardCommand.

The validation view now binds its "ViewModel" property to the field object instead of reading a separate result property. The field probably carries its own validation state now, and the view has to support that "ViewModel" target, which I still need to check. The Hidden binding through the MfaSkipButtonHide converter stays the same. A test should confirm that typing updates CellPhoneField, that the validation view reacts to it, and that both commands fire.